The place helper in the debug report always puts the object's name in front of its position and facing. Most probes don't want the name, so the player and stepmother probes cut it back off by counting characters. That trimming silently breaks if the place format changes. The helper should describe only where something is and which way it faces, and the camera probe should keep naming each camera itself. The probe output should stay as it reads now. While in this area, drop the world and scene-setup leftovers that nothing reads.

Right now Report.Place builds a string of the form name, " at ", position, " facing ", rounded yaw, "°". The player probe and the stepmother probe both call it on their own root transform and then do Substring(go.name.Length + 4). That skips the name plus the four characters of " at ", so only the position and facing are left. The camera probe is the only caller that actually wants the name: for each active camera it joins the whole Place strings together when Camera.main is null.

The underlying problem is that a helper bakes in a prefix most callers don't want, and the callers undo it with arithmetic tied to the exact text of that prefix. If anyone changes the separator, or the transform passed in isn't the one whose name is measured, the substring lands in the wrong place or throws. The trimming would only be correct because two strings happen to match.

I have two options. I could add a second, nameless variant next to Place, or I could make Place itself nameless and let the one caller that needs the name add it. The second is better. It leaves a single formatter, the common case becomes a plain call, and the camera probe writes c.name + " at " + Report.Place(c.transform). That keeps its text as it reads now. The player and stepmother probes lose their Substring calls and yield the same text as before. Other code may call Report.Place and rely on the name being there. Those call sites still need a look, and any that want the name should prepend it the way the camera probe will.

While touching this file I also want to clear out dead weight. The World.views field is assigned in Screen from the tuple that Scenes.Canvas returns, but nothing here reads it, so the field and the assignment go. The views element of the tuple is still destructured, which is harmless. In the player setup, the local clips is just an alias for w.clips. Using w.clips directly, both when adding clips and when building the _animations list, makes it clear the world's dictionary is the one being filled. In Item, the Rigidbody is configured with useGravity set to true. Unity's default for that is already true, so probably the Add helper sets only the fields it is given and the explicit setting is redundant. I'll confirm Add doesn't reset unspecified fields before relying on that.

As for edge cases, the camera probe only runs its join when Camera.main is null. An empty result, meaning no enabled cameras, still gives an empty string, as before. The hidden-in and crouching suffixes on the player probe are untouched. The stepmother probe's movement and detection text follows the place string exactly as it did.

A test should pin down a few things. The player and stepmother probes start directly with the position vector and no leading name. The camera probe's entries still read as camera name, " at ", position, " facing ", degrees. Report.Place on a named transform does not contain the name. A check that items spawned by Item still fall under gravity would catch any surprise in how Add handles defaults.